In the Windows Phone version helpers, GetOperatingSystemNumeric and GetOperatingSystem keep the OS version in a one-letter local, `v`. It makes the code harder to read. As part of the wider naming cleanup across the bridge, give it a descriptive name. Output and behaviour must stay exactly the same.

Both methods read Environment.OSVersion.Version into a local called `v`. The numeric one returns Major * 100 + Minor. The string one builds "Windows Phone {Major}", adds ".{Minor}" only when Minor is nonzero, then appends the full version in parentheses. The single-letter name is the only issue. The rest of this cleanup also swaps terse or misleading locals for descriptive ones, such as `eh` becoming `description` and `document` becoming `instance`. So here I rename `v` to `version` in both methods and keep the logic as it is.

This is a local rename, so nothing outside these two methods needs to change. No callers or signatures are affected. `version` does not clash with the `Version` type, because C# is case-sensitive. I keep the existing comments about 810/800 and the "Windows Phone 8 (...)" format, since they still describe the code. A test only needs to pin that the outputs are unchanged: 8.10 gives 810 and includes ".10", and 8.0 gives 800 with no minor part.